The test fixture's sign-out only waits until the user is logged out and off the notice hub. The next test can then start before the fresh HTTP session exists and is keyed, which makes it flaky. WinForms page tests also each repeat their own wait-while-pumping-messages loop. The fixture should wait for a fully ready next session and offer one shared wait helper.

Right now the sign-out helper in the fixture calls ExitLogin and spins for up to 10000 ms until isLogin is false and Cloud.HubConnected("NoticeHubService", before) is false. ExitLogin probably opens a new HTTP session afterwards. Nothing waits for that, so a test that signs in right after can still be using the old SessionId, or a new one the cloud has not keyed yet. I will record HttpClient.getInstance().SessionId before signing out. The same SpinUntil will then also require that the current SessionId differs from the recorded one and that Cloud.SessionKeyed reports it keyed. That keeps one timeout and one failure message, instead of adding a second wait.

The page tests now drive real forms, such as the BOM page with its grid and list box. They must pump messages while waiting, or the controls never update. One test class already has a Shows helper that runs SpinUntil with Application.DoEvents. I will move that into a shared static Until(Func<bool>, timeoutMs = 5000) on the fixture and switch Shows to use it. DoEvents only pumps the calling thread, so Until only works from the thread that owns the windows. Tests should cover signing out and straight back in, and check that grid rows and page lists settle when waited on with Until.